When a quest finishes, tapping the completion screen should reveal the final treasure. Today that treasure often does not show, because the finished UI deactivates the quest marker before its animation has handed the loot over. The final reward must always appear.

Right now ShowQuestFinishedScreen stores only QuestService.lastCompletedQuestType, which it does first because QuestCompleteDialogueController reads it in OnEnable. It then switches the canvas to QuestCompleteDialogue and calls ShowFinishedUI on the parent QuestProgressBarScript. The won treasure seems to be registered only later, by this marker's animation. ShowFinishedUI disables the marker, so the animation probably never gets that far, and the dialogue's tap has nothing to show.

The fix is to set the treasure the same way as the quest type: call QuestService.SetWonTreasures(lootTreasure) before changing the panel, so it is in place whatever happens to the marker. Reordering ShowFinishedUI or keeping the marker alive would tie this to animation timing, which is fragile. I still need to check that the animation path does not set the treasures a second time and show them twice. The doc comment should give both reasons for the order. A test should finish a quest, tap the complete dialogue, and check that the final treasure dialogue appears with the loot.